The Solberen channel pages use inconsistent and misleading local names. In the Solberen Four page, the constructor parameter is called SolberenThreeUrl, even though it carries channel four's stream address. The per-channel lookup results are called "...Url", but they are lists of stream entries, not URLs. Sibling pages use yet other styles, such as "Sch" suffixes, "vale" prefixes and AS1..AS5 numbering that does not match the channel. I want each channel page named consistently, so that the name states the channel it refers to. Anyone editing these near-identical pages should not mix up channels. Behaviour must not change.

Today SolberenFourMain takes its stream address through a parameter named SolberenThreeUrl and stores it in LiveStreamUrl. The full-screen button later reopens that field. The name was probably left behind when this page was copied from the channel three page. It is harmless at runtime, but it invites a reader to think channel four is being fed channel three's stream. SolberenSixMain has the same mismatch with its own SolberenThreeUrl parameter, so I fix both to name their own channel.

The constructor builds five lists by filtering SolberenStreams.SolberenStreamsList on exact titles: "Solberen 1", "2", "3", "5" and "6". It then toggles the matching BtnSolberenN visibility on whether each list has any entries. The click handlers repeat the same query, take element [0], and pass its body to the next channel's page. The variables are named Solberen3Url and so on, but each holds a List of stream entries. The URL is only reached through body on the first element. I name them after the channel alone: Solberen1, Solberen2, Solberen3, Solberen5, Solberen6. That states what they are without claiming a type they do not have.

I could have chosen names like Solberen3Streams or Solberen3Entries. But the other channel pages need the same treatment, and they currently use Sch suffixes, a vale prefix, and AS1..AS5. The AS numbering is the worst case: AS1 holds "Solberen 3" and AS2 holds "Solberen 1", and it needed a comment to explain this. Using the bare channel name everywhere gives one pattern across all pages. In the six page it also lets me drop the comment explaining the AS mapping, since the names now carry that meaning. I am not extracting a shared helper for the lookup or the visibility toggling. That would be a structural change across several pages, and this pass should stay a pure rename.

Since this is only renaming, edge cases are about making sure nothing shifts. Each renamed variable must keep exactly the title string it had, and the same button must test it. In SolberenFourMain, Solberen3 must still drive BtnSolberen3, and so on for each channel. In each handler, the local name is declared and then indexed, so both uses must change together or the build fails. The indexing into [0] still throws if the list became empty after construction. A comment already notes this in the six handler, and the rename leaves it as it is. The local names in the handlers do not clash with the button fields, because those are prefixed Btn.

The other pages that use the same pattern need the same rename in their constructors and click handlers. Those are the pages using Sch, vale and AS, plus the remaining channel pages. I still need to check that no XAML or other code refers to these constructor parameter names. Callers pass the argument by position, so a parameter rename should not affect them unless someone uses named arguments. That is worth a quick search.

There is no behaviour to test beyond what exists. A compile is the main check. A useful test would construct each channel page with a list that has only some titles present. It would then assert that exactly the matching buttons become visible, and that each click navigates to the right page type with the first entry's body. That would catch any crossed names if the rename went wrong.